Breaking a link between two compartments can hang the app. If the user cancels the data-loss warning, or the toggle does nothing for some other reason, the link stays active and the break loop never ends. Separately, a duplicate compartment name should stop validation right after its error message.

The link-breaking method finds the link in Links between source and destination. It then calls ToggleLink while link.Active is true, on the idea that at most two toggles end a two-way link. That only works if each toggle changes something. When the data warning is cancelled, or the source is inactive, ToggleLink leaves the link as it was, and the loop spins forever. Rather than adding a counter, I'll record IsReversed before each toggle and stop when the link is still active and its direction is unchanged. A real toggle either deactivates the link or flips its direction, so this ends exactly the no-op case. A test should link two compartments, paste data, cancel the warning and check that the call returns with the data kept.

In the name-validation handler, the "must be unique" branch sets e.Cancel but then falls through to the reserved-alias check. That check could show a second message. Returning right after cancelling stops that.